The gesture password pad in the money box does not answer a finger at all. Its nine points have no touch handling, so a pattern only arrives when something sends the completion message directly, which is also all the tests do. There is a second problem. If a user confirming a pay request opens "modify" from the gesture input window and sets a new pattern, the request's amount is probably lost on the way back, so confirming it does not pay the right sum. Drawing should work by touch, and the request should survive setting a new pattern.

Right now the test helper `Draw` calls `Facade.Instance.SendMessageCommand(ConstDefineGM2.GesturePwdComplete, pattern)` itself, so no test covers the pad. `GestureContainer` has children "1" to "9", but nothing listens to them. I want one small component on the container that the three gesture windows each add in their init, rather than three copies of the same handlers. Pressing a point starts the pattern with that point's name. Dragging over another point appends its name, but only if the pattern does not already contain it. Releasing sends the pattern as `GesturePwdComplete` and clears it, so the windows' existing message handling stays as it is.

The contexts passed between the input window, the set window and back copy `msgId`, `msgType`, `tagString` and sometimes `password`, but never `msgValue`. After a detour through modify, the input window probably confirms the request without its amount. I need to add `msgValue` at all three hand-off points.

In the test, `Draw` should swipe through the real points with `Player.Swipe` over "GestureContainer/" plus each character, and assert that the swipe succeeds. Drawing "12355" instead of "1235" checks that a repeated point is added once. A new case sends a 45 pay request, agrees with tag2 and taps ButtonModify. It then draws "2468" twice to set and confirm the pattern, and checks that `GesturePass` is "2468" and that the input window is back. A third "2468" should then bring the balance from 45 to 90 with the tag 洗碗. Separately, the expend check should pin down that the bill list stays empty until LabelDetail is tapped. That depends on behaviour elsewhere that I still need to check.